The GPS receiver on/off setup screen has to build again against the current Core library. Core now treats Phrases as a type, not a namespace, and spells the language values in all caps (ENGLISH, PORTUGUESE, CHINESE, SPANISH). The ESP32 shutdown this screen uses is probably no longer callable the old way either. The screen should still show its enable/disable items in the user's chosen language. Turning the receiver off should still shut down the ESP32 on board version 5 or later, and on any device that is not an F750.

Right now the screen imports Core.Text.Phrases with an ordinary using directive, as if it were a namespace. The constructor compares OldSettings.Language against Language.English, Portuguese, Chinese and Spanish to choose the GPSReceiver text class. When the user disables the receiver, the screen calls Core.Hardware.Esp32.Deinit() statically, but only when BoardVersion >= 5 or !IsF750. The other setup menus are being moved to the upper-case language values, and Phrases now has to be brought in as a type. So this file fails in the same places.

For the import, I'll use a using static Core.Text.Phrases placed inside the namespace. Simply dropping the import is the other option, but other parts of the file probably use Phrases members without qualifying them, and the static import keeps those working. The constructor already writes Core.Text.Phrases.Language out in full, so there I only need the new upper-case names. The ESP32 call changes to build a fresh Esp32 instance and call Deinit on it, since this screen keeps no instance of its own. I still need to check two things about Esp32: whether its constructor has side effects such as touching the hardware, and whether Deinit on a throwaway instance really releases the shared peripheral. If either fails, a shared instance would be the better route.

The board-version and F750 condition stays as it is. One edge case is untouched: if the stored language matches none of the four values, language stays null and building mMenuItems would fault. Tests should check that each of the four language values picks the matching text class. They should also check that disabling the receiver calls the ESP32 deinit on board version 5 or later, and on non-F750 devices, but not on an F750 below version 5.